When the form opens for book 12.1 or 13.1, only the catalogue combo box is locked. The operations and opportunity combo boxes stay editable, even though those books' file names do not depend on them, so users can change selections that have no effect.

All three selectors should be disabled for these two books. The same pass should also clean up misspelled names (including the public `consuiltarLibros` method on `ConsultarLibrosN`), unused locals, stray semicolons and redundant assignments, so that the code reads correctly and the next real defect is easier to spot.

In the form constructor, the branch for `idLibro_ == "12.1" || idLibro_ == "13.1"` sets `cbxCatalogo.Enabled = false` three times in a row. The intent is clearly to lock three different controls, but the same line was repeated. As a result, `cbxOperaciones` and `cbxOportunidad` stay enabled. In the data layer, the file name for 12.1 and 13.1 is built from the RUC, the period and a fixed block ("00120100001" or "00130100001") plus `conData`, and it does not use `oportunidad` or `operacion`. Letting the user pick those values for these books is misleading. The fix is to point the second and third assignments at `cbxOperaciones` and `cbxOportunidad`.

One thing to verify: the validation in the processing handler still requires `cbxCatalogo`, `cbxOperaciones` and `cbxOportunidad` to hold values other than "0", "-1" and "0". Now that all three are disabled for 12.1 and 13.1, I need to check what `LlenarCombobox` leaves selected in them. If the defaults are the placeholder values, the validation branch would reject these books. I'm not changing that logic here, but it still needs a look.

The rest is naming and dead-code cleanup that sits next to that bug. `LlenarCobobox` becomes `LlenarCombobox`, and its single call site in `inicializarValores` is updated. The region labels "Incia Valores" and "Validacuon" are corrected. The doubled semicolons after the `btnVisor.Enabled` assignments go. Every branch of the txt-generation loop allocates a `List<string> linea_cortada` per row and never touches it, so each of those allocations is dropped. The `LeerDataTxt _leerdata` instance in the processing handler is also never used, so it goes. None of this changes behaviour; the string building with `Replace(",", ".")` and the column offsets per book stay exactly as they are.

The rename from `consuiltarLibros` to `consultarLibros` crosses layers. The business class `ConsultarLibrosN` declares the method, and this form calls it from every case of the `idLibro_` switch and once more after setting `li.nroLibro`. I'm renaming the declaration and every call together rather than adding a forwarding alias. An alias would keep the typo alive, and the method is only a thin pass-through to `LlamadoFuncion().DataLibro`. I still need to search the solution for any other callers, because the old name will stop compiling. I'm leaving the switch, where every case does the same thing, as it is. Collapsing it is a separate refactor and not needed to fix the bug.

While I'm in the data layer, I'm cleaning up some similar noise. `ReadFile` uses a variable named `m_BDGravada` for plain file contents, so it gets a name that says what it holds. The 12.1 and 13.1 cases write `strTxtLibro = strTxtLibro = ...`, a harmless self-assignment that only confuses readers. Several methods construct a `new NpgsqlConnection()` and then immediately overwrite it with the result of `AbreConexion`. I'm collapsing each of those into a single initialization. The throwaway instance was never opened or used, so nothing observable changes.

For testing, the behavioural point to pin down is the constructor. With `idLibro_` set to "12.1" or "13.1", all three combo boxes must be disabled. For a book such as "3.1", none of them should be disabled by that branch. Beyond that, a build of the whole solution confirms the rename reached every caller. Generating a txt for a couple of books before and after should produce identical output, which shows the dead-code removal did not shift any column handling.